The RandomIslandWalkOffAndForkTakeTheBranch test is flaky. About one time in ten the game puts a door blocker on the branch's switch. When that happens, W at the fork does nothing, the player stays on random-049-005, and the assertions about reaching random-050-005 fail. The test should still pass reliably on such runs and keep checking the walk-off and branch behaviour, so the suite stays trustworthy.

Right now the test builds one GameRun with seed 32 and plays a fixed script: click through the menus, hold A, tap W repeatedly, take screenshots, tap W at 661, then dump items at frame 720. After that it asserts on the level-switch lines. Even with a fixed seed, the game sometimes places a door blocker on the branch switch (via LevelSwitchLocations). That blocker has to be burnt or blown up before W can take the branch, so on those runs the player ends beside it, still on random-049-005. The seed evidently doesn't fix that roll, so the failure is intermittent. Teaching the script to destroy the blocker would need extra inputs that only matter on those runs and would depend on item positions, which differ each run.

Instead I'll wrap the play in a loop and detect the case from the frame-720 items dump. If any line starts with "  doorblocker_", I rerun, for at most three runs in total. The existing Items helper already parses that dump by frame. I keep the assertions unchanged, so on a persistent blocker the test still fails loudly instead of silently passing. With roughly a 1-in-10 chance per run, three runs leave a small residual risk, which is acceptable. The comment above the test should explain the blocker and the retry, so nobody later "simplifies" it away.